When a row is removed from an operational document, its linked cost-centre and project analytic lines are cleaned up only when a narrow CDC-specific module is licensed. That gating does not follow the consolidated set of management modules now used across the product. Installations licensed for general analytics should get the same cleanup. Otherwise stale analytic lines linked to deleted rows can remain in the unsaved movement.

In this class, two blocks remove analytic lines when a document row goes away. One handles the CDC movement, keyed on `GeneraMovimentoAnaliticoCDC`. The other handles the project movement, keyed on `GeneraMovimentoAnaliticoCom`. Each one looks at the in-memory movement from `Entity.GetMovimentoAnaliticoCdc()` or `GetMovimentoAnaliticoCom()` and acts only if some line has a `LinkIdRiga` equal to the row's `IdRiga`. Both are also gated by `LicenseHelper.IsEnabled(ModuliGestionali.EdiRtlCDC)`. Elsewhere, checks tied to fine-grained module identifiers are being moved to broader modules: `EstroAnalitica_Base` and `CoaAnalyzer` become `Analitica`, `ScontrinoFiscaleTradizionale` becomes `ScontrinoFiscale`, and so on. This file should follow the same scheme, so both blocks will check `ModuliGestionali.Analitica`.

I'm changing only the module named in each check. The row flags, the null checks and the read of the unsaved movement stay as they are. The two blocks must keep using the same module so that CDC and project cleanup keep behaving alike. The comments above them still name EdiRtlCDC, and that wording needs a look. Other uses of `EdiRtlCDC` in the project probably need the same review. A test should cover a row with the CDC or project flag set and `Analitica` enabled, and check that only the lines linked to that `IdRiga` are removed from the unsaved movement. It should also check that a row without the flag leaves the movement untouched.